When signing a report, the Auth page asks the user one security question, but the Sign step checks the answer against whichever question the form sends back, not the one that was asked. A user who knows any one of their answers can change the question field and pass. Sign should accept only the right answer to the question the Auth page actually put to the user, and the signing tests should show that the right answer to a different question is refused.

Today the Auth action builds its model with a Question and renders it, and Sign calls UserService.ValidateUserSecurityQuestionAnswer with model.Question straight from the post. Nothing ties that value to what Auth chose, so the check depends on the client. The fix is for the server to remember the question when Auth renders it and to validate against that stored value. I'll put it in the session with SessionUtility.SetSessionVar, keyed by the report id, so signing two reports in parallel doesn't mix up their questions. Sign then reads it back and passes it to the validator, ignoring the posted question. Re-deriving the question in Sign isn't an option if Auth picks it at random. A hidden signed field would mean more machinery than the session already gives. If Sign is posted with no stored question, the lookup probably gives null and validation should fail. That path still needs a look to confirm it throws "Invalid answer" rather than something else.

The test helper Sign in the tests walks Start, Make, Agree and Auth, then posts the question it read along with "answer N". I'll give it an option to swap in a different question number. Wrapping with modulo 5 plus 1 keeps it in range, assuming test users have five questions. It then posts the correct answer for that other question. The existing test already checks that a wrong answer sends the user back to /Document/Auth and bumps failed_sec_ans_count to 1. I'll add the same redirect check for the other-question case, right before the successful sign. That extra failure probably raises the count again, so I should check that two failures stay under the lockout limit and the final sign still succeeds.